The gameplay menu handler keeps its "show the objective panel once" state in a private flag named `objck`. The name says nothing about what it means, so anyone reading the HUD refresh or `showObjective` has to trace it to learn its purpose. Please give it a descriptive name so the one-time objective behaviour reads clearly. Gameplay should not change.

Right now `objck` is set true in `Start`. On a HUD refresh where an arena is present, the code sets the enemies-left label first and then calls `showObjective` if the flag is true. `showObjective` copies that label into `ObjText`, schedules `hideObjectivePanel` after 5 seconds with `Invoke`, and clears the flag so the panel doesn't open again. The logic is fine. Only the name is opaque. I'm renaming it to `objectiveToShow` because the flag is true while the objective is still waiting to be shown. That keeps the plain `if (flag)` check and the existing assignments. Inverting it into something like "objectiveShown" would flip every read and write and risk a logic slip in what should be a pure rename.

The field is private, so no other class can use it. The touches are the declaration, the assignment in `Start`, the check in the refresh path, the reset in `showObjective`, and the comment that names it. I'm making the same kind of cryptic-name cleanup in other classes in this pass. No serialized or public field changes, so scene data isn't affected. A test should confirm the objective panel still shows exactly once per session with the enemy count in its text, and still hides after 5 seconds.